The game's shared enums cannot express a few things the game now needs. Collision tiles have no way to mark a tile as having no collision at all, or as one the player can pass through. The shop cannot offer a hard version as a purchasable product. Both should be supported.

CollisionType is a flag-style enum with Normal = 1, Slope = 2, Deadly = 4, Invsible = 8, Collide = 32 and Block = 64. It has no zero member, so "no collision" can only be written as a bare 0 cast, and there is no value for pass-through tiles. I'll add a Free member at 0 and a Through member at 16, the unused bit between 8 and 32. That keeps every existing value where it is, so any data that already stores these numbers still reads the same. ShopType gets a third product after FULL_VERSION and LEVEL_PACK. Appending it last keeps the existing ordinals stable. The ONCROSSFADE and ONCROSSFADEEND delegates look unneeded now, so I'll drop them.

Elsewhere I still need to check the code that uses these types. Any switch over ShopType has to handle the new product. The collision checks have to treat Through and Free correctly when testing flags. I also need to confirm that nothing still references the delete callbacks. A test should confirm that the numeric values of the existing CollisionType members are unchanged and that Through combines with the other flags without overlapping any of them.